Two bugs need fixing, one in the Layout Manager palette and one in the SVG vector import.

In the Layout Manager, Create > New makes one layout too many, and each name is one higher than it should be. Asking for 2 layouts starting at 5 should give "Sheet (5)" and "Sheet (6)".

The vector-block import of SVG files loses stroke colours. A red circle, a blue ellipse and a green line should come in as red, blue and green. Wrong colours make imported artwork unusable without manual fixes.

Both should do what the user asked for.

In LyoManager, the New handler loops from BegNum to BegNum + MakCnt. That range is inclusive at both ends, so it tries MakCnt + 1 names. Each name is also built from i + 1 rather than i. The existing comment even states the result: BegNum 1 and MakCnt 2 give "(2)", "(3)" and "(4)". That is two faults stacked together. I could shift the start to BegNum − 1 and keep the i + 1 naming, but that hides what the loop is for. Instead, the loop should end at BegNum + MakCnt − 1, and the name should use i directly. Then the loop bounds read as the numbers the user typed. A MakCnt of 0 gives an empty range and creates nothing, which seems right. The skip for names already in the drawing and the empty-base-name guard stay as they are. I'll rewrite the comment so it describes the new behaviour.

In ImpCmdUtils, the circle, its fill polyline, the ellipse and the line's polyline all get `ColorIndex = DsClr`. The expected results are true colours such as 255,0,0, so DsClr is probably a colour value parsed from the stroke attribute, not an ACI index. Feeding it in as an index gives an unrelated palette colour, or fails outright. The module already has Value2Color, which I'll use to assign `.Color` at all four sites. I'll keep the fill polyline consistent with its circle. I also need to check for other shapes in the importer that set ColorIndex from DsClr the same way. I haven't audited them yet, so I'll look before assuming these four are all of them.

The layout test should drive the palette the way a user does. It clicks CreNew and, in LyoMgrNew, enters BasNam "Sheet", MakCnt "2" and BegNum "5", then accepts. It should then read the layout dictionary and check that the only SHEET entries are "SHEET (5)" and "SHEET (6)", in that order. That pins both the count and the numbering. The old code would have produced "(6)", "(7)" and "(8)".

For the SVG test, I write an SVG with a circle stroked red, an ellipse stroked blue and a line stroked green. It has no fill, so no fill polyline appears. Then I run VectorBlock and inspect the single block reference's definition. I'll assert each entity's type name together with its colour: "Circle 255,0,0", "Ellipse 0,0,255" and "Polyline 0,128,0". This checks that lines still come in as polylines and that the named colours resolve to the right RGB values.